The telegram gateway's template selector throws a NullReferenceException when an item has no template under its own type name or its base type name, and that base type has no parent of its own. Such items should simply get no template instead of crashing.

The selector looks for a DataTemplate by name in three steps: first the item's own type, then item.GetType().BaseType, then BaseType.BaseType. The last step reads .Name on the grandparent without checking it. For an item whose class derives directly from object, BaseType is Object and BaseType.BaseType is null, so the third lookup throws instead of leaving dataTemplate null.

I could walk the whole ancestor chain in a loop, but that would change which templates get matched. The comment says lookup stops at the grandparent. So I keep the three fixed steps and only skip the third when there is no grandparent; the result can then be null, as before. I also update the comment to say this. Tests should cover two cases. An item of a class deriving directly from object, with no matching resources, should return null without throwing. An item whose template is keyed on its grandparent's name should still resolve.